The map scene that the tests build has no stats screen, so nothing can check the dance cards. Tapping to populate the stats screen should lay out one card for each public dance. This should include dances the player has no moves for yet. Each card needs its level text and a locked or unlocked state. A fresh player should see Quickstep at "LEVEL 1" and unlocked, and Jive locked. The move-quantity lookup the screen depends on must also work when nothing else has prepared the fan level data first. Otherwise the screen cannot be opened straight from the map.

MapFeatures already builds the top bar, daily login and rewards, daily challenges, the mid-week event and what's new. It does not build the stats screen, so StatsScreenScript.PopulateDances has nothing to run against. I'll add a Stats step after WhatsNew and update the section comment to mention stats. I'll keep it in the same style as the other builders, wiring children through Placeholders.Child and private fields through Placeholders.Set. Copying a prefab would pull in far more than the screen needs.

The screen reads the fan level tables, so a "FanLevelParameters" child gets FanLevelParameters and DanceCardUnlockParameters. StatsScreenScript needs its title, scroll window, both back buttons, a move prefab and a dance prefab. The dance prefab is a DanceInformationPanel under the scroll window. Its private fields need level and dance text, a logo image, a button, a background, a colour table and the locked and unlocked object arrays. For the colours I'll create a DanceColourData instance with an empty DanceColours list. I'm relying on the panel tolerating a missing colour entry, which still needs a look. DanceCardImages gets a logo dictionary with only a Quickstep key and a null sprite. My guess is that the unlocked-logo lookup only runs for unlocked dances, and Quickstep is the one a new player has unlocked. I need to confirm that. I'll set m_showEmptyDances to true so dances with zero moves still get a card. Without it, a fresh save would likely show few or no cards, and the count check would mean nothing.

In FanLevelManager, GetDanceMoveQuantity reads m_fanLevelParameters.PlayerInventory directly. Probably it only works when some earlier call has already filled that field. When the stats screen is the first thing to ask for move counts, it would hit an unset reference. I'll call EnsureDanceCardParameters at the top of GetDanceMoveQuantity. That is better than making the test warm up the manager in some other way, because a real player can reach this screen the same way.

The test goes to the map and taps StatsScreenScript.PopulateDances. It then collects the DanceInformationPanel objects that are active in the hierarchy and checks that there are DanceScript.m_dancesForPublic.Length of them. Filtering to active panels keeps the template card out of the count. That depends on the screen hiding or leaving out its prefab, which I should check. The test also checks that the Quickstep card's "Level" text reads "LEVEL 1" and that the card is not locked. Finally it checks that the Jive card is locked, so both card states are covered.